Several test scene builders each carry their own copy of a helper that attaches an Animation with named, equal-length clips. Other places hand-build clips inline too. This duplication should be folded into one shared place, so clip setup stays consistent and is easier to change.

Issue5Scene.Anim adds an Animation to the object through Add. It then registers one AnimationClip per name, each 0.4 seconds long, under that name. Issue7Scene and Issue9Scene have near-identical copies that differ only in length (0.3 and 0.5). Issue7Scene's customer setup and Boot's PlayButton build clips inline as well. The cube mesh builder is duplicated the same way across scenes. I'm moving that into a shared static on Stage alongside this.

I'm adding one Boot.Animation helper that takes the object, a single length and the clip names. Length is the only thing that varies, and Boot already hosts shared factories such as Clip and Sound. I'm keeping each scene's Anim as a thin wrapper that passes its own length, so call sites don't change and each scene keeps its timing. Worth checking: Issue7Scene.Box previously skipped RecalculateNormals, and the shared cube now recalculates normals. That probably doesn't matter to the tests. A test should confirm that clips still exist by name with the scene's expected length.